The help test drives the help screen by reaching into the game's objects. It finds the HELP.HelpCategoryBtn or HELP.HelpContentBtn component whose text matches a label and invokes its button's onClick by reflection. That skips what a player actually does, which is tap a button at a place in the list. It also only ever tests the first category. The test should tap help buttons the way the other screen tests now tap list rows, by their position. It should also show that a title's own name appears once opened, and that a later category's title opens with the right category and content text.

Right now ClickHelp takes a type name and a label. It scans All(game, type) for the single object whose m_iBtnText text equals the label, then pulls out m_iBtn and calls a small Click helper that invokes onClick through Game.Call. This works, but it pokes at fields and calls the event directly instead of going through game.Tap the way the rest of the test does (the page buttons and CloseBtn already use Tap). The other screen tests are moving to positional taps such as "ItemSlot(Clone)[place]/..." and "BtnPrefab(Clone)[2]/...". I'd like the help test to match.

So ClickHelp becomes a button kind ("CategoryBtn" or "TitleBtn") plus a place counted from 1. It taps button + "(Clone)[" + place + "]/Button.onClick", then waits two frames as before. With that, Click has no other users here and can go. Going by position loses the label lookup, though, so the test no longer proves it hit the button it meant to. To make up for that I want assertions after each open. After tapping the second title, I assert HelpInfo/I_TitleText shows ホーム画面, and the page counts stay asserted (01 of 01). The first title is still checked through I_CategoryText and I_ContentText as it is today.

There are edge cases in the counting. The place index has to count only the clones that are live under the list. When the first category is collapsed, its TitleBtn clones must really go away or be skipped. Otherwise "TitleBtn(Clone)[1]" after opening the third category could hit a stale はじめに. That is exactly why the new step asserts I_CategoryText reads ガチャ and the content reads 萌えコインやチケットでユニットを入手できます。 If the indexing resolved against old clones, those assertions would fail. I should probably check how Tap's bracket index orders siblings, by hierarchy or by search order, and whether it counts inactive objects. I'm assuming it agrees with what the screen dump lists.

The test should pin down five things. Category 1 opens its titles and hides ガチャについて. Title 1 shows page 01 and its category and content. Title 2 resets to a single page and names itself. A second tap on category 1 collapses its titles. Category 3's first title then shows the gacha category and text. Closing the help screen stays as it is.